The layout code for the WorkedBands control, and the other designer-style layout methods across the solution, is full of redundant casts. Every control passed to ApplyResources is cast to object, and every control added to a Controls collection is cast to Control, even though the argument types already match. This clutters the initialization code, makes it harder to read and to compare with normal designer output, and draws redundant-cast warnings. I want these needless casts gone so the initialization reads cleanly, with no change to layout or runtime behavior.

The InitializeComponent-style method in WorkedBands suspends layout on the split containers and the ex_tool_detach tool strip, applies resources to each control through componentResourceManager.ApplyResources, and wires the controls together. It adds splitContainer2 to splitContainer1.Panel1, ex_tool_detach to Panel2, ex_lib_switchland and ex_lst_bandStatus to the panels of splitContainer2, and finally splitContainer1 to the control itself. Every one of those calls carries an explicit cast: (object) on the ApplyResources argument and (Control) on the Controls.Add argument. None of them does anything. ApplyResources takes an object, and every field here converts to object implicitly. Controls.Add takes a Control, and the split containers, the tool strip, ex_lib_switchland and ex_lst_bandStatus all go into Controls.Add, so they are probably all Control subclasses. I should still confirm the declared types of ex_lib_switchland and ex_lst_bandStatus before dropping those casts.

The cause is just noise in how the method was written. The casts hide the real structure of the layout code, and they set it apart from the ordinary designer output that other forms in the solution are moving toward. The other layout method under the same cleanup, in LogOMUI.TR with its comboBand, numericTune and groupBox1 controls, gets the same treatment, so the files stay consistent.

I will remove only the casts that are plainly redundant and keep the calls, their order, and their resource keys exactly as they are. The ToolStripButton items, ex_tool_btn_detach, ex_tool_btn_change and ex_tool_Btn_search, are not controls. Their ApplyResources calls lose the object cast too, since any reference converts to object. I will leave the (ToolStripItem) casts inside the AddRange array alone for now. They are redundant if the fields are typed as buttons, but that array initializer is a separate spot, and I would rather keep this pass focused. The same goes for the (Image) casts on ImageResources.GetDetachImage, GetFalseImage and GetTrueImage. Those methods might return a broader type, and I have not checked, so those casts stay. I will also leave componentResourceManager.ApplyResources((object) this, "$this") untouched. It is harmless, and keeping it avoids any question about how the self-reference resolves.

There is one edge case to watch: overload resolution. If ComponentResourceManager had an ApplyResources overload that took something narrower than object, dropping the cast could pick a different method. The standard class has only overloads taking (object, string) and (object, string, CultureInfo), so the two-argument call still binds to the same method. Controls.Add likewise has a single overload taking Control. A generic Add on these collections would change this, and I don't expect one, but it is worth a quick look. If ex_lst_bandStatus is a custom list view with its own members, such as ControlPadding, that does not affect the Add call.

Nothing else in this file needs to change. Event hookups such as the Click handler on ex_tool_btn_detach, the FixedPanel settings, the ListView properties, and the ResumeLayout calls stay as they are. The other files in the cleanup need the same mechanical edit, checked with the same overload reasoning.

As for testing, the behavior must be identical. The solution should build without new warnings, and the compiled calls should target the same methods. A smoke test that constructs WorkedBands should show the same control hierarchy: splitContainer1 as the child of the control, splitContainer2 and ex_tool_detach in its two panels, and the list and switch controls in the inner panels. The resources should apply under the same names, and the tool strip should hold its three buttons.